Several features now being built for the device (capturing an extra stop, return capture at a customer's tank, replacing the source of a loading stop, and the fit-for-duty check at login) need data that the shared tour and driver data layer cannot supply today. Screens cannot ask how many drivers exist. They cannot get a loading-means name, whether a stop is waiting for an office update, its planned standing time, its loading block or its dispensed quantity. They also cannot close all open orders at once, record or check fit-for-duty tests per tour, or purge old tours without leaving the setup pointing at a tour that no longer exists.

This class is the static entry point that pages use for tour, stop and driver data. It already has the building blocks I need: SqlEscape for quoting, GetSumAbgetankteMenge, the StatusSetzenAlleOffenen_Laden and _Entladen setters, GetTourIdFromTourPosId, DeleteAlteTouren, ExistTour, TourStatusSetzen, and CBcSetup for the current tour and stop. What it lacks are the narrower questions and actions the new screens ask for. Without them, each page would write its own SQL against Fahrer, Tourstation, Versandeinheit and Lademittel. I would rather keep that SQL here, next to the similar queries, than scatter it across dialogs.

The read helpers all follow the same pattern. They open a CDbCursorSql in a using block, wrap the SQL text in CWKLNG.NOWKT, escape string arguments with SqlEscape, and return a neutral value when MoveFirst finds no row. The driver count and the flags return 0 on no row. The loading-means name falls back to the numeric ID as text, so a label does not come out blank when the loading means is unknown. The standing-time lookup reads the current stop from CBcSetup instead of taking parameters, because it is only needed for the stop being worked on.

For the loading block I take the highest VE_SPERRKZ of the shipping units whose VE_ID_TOURPOS_LADEN is the stop. COALESCE turns "no units" into 0, so a stop without shipping units counts as unblocked. The query filters only by the stop ID, so the tour ID argument goes unused. I should check that stop IDs are unique across tours; if they are not, the tour has to be added to the filter. The dispensed-quantity helper simply forwards to GetSumAbgetankteMenge, so callers use one name and the sum logic stays in one place. Closing all open orders is just the two existing status setters called with an empty second argument. I don't want a separate bulk UPDATE that would skip whatever those setters already do.

The fit-for-duty pair needs care at the edges. UpdateTestdaten writes the current time and the stop's tour into FA_LETZTER_FIT_FOR_DUTY_TEST and FA_LETZTE_TOUR_FIT_FOR_DUTY_TEST when a stop is given. Without a stop it clears both, so the next login tests again. An empty person number drops the WHERE clause and resets every driver, which is intended for a global reset. IsTestAllowed returns false for an empty person. It returns true when the driver row is missing or no tour is recorded. Otherwise it returns true when the recorded tour differs from the stop's tour, or from the setup's current tour when no stop is passed. A null tour ID is compared as empty.

Purging old tours is the trickiest part. DeleteAlteTouren(false) can remove the tour the setup still points to. So after it runs I check ExistTour for the current tour ID. If the tour is gone, I clear m_strTourID and m_strTourPosID in memory and persist the cleared values with WriteSetup. Then I call TourStatusSetzen so the status reflects what remains. If the in-memory values and the setup row got out of step, the device would keep trying to resume a tour that was deleted.

Tests should pin the fallbacks: the ID returned as the name when the loading means is unknown, 0 for a missing stop, 0 for a stop without shipping units, and the maximum block mark when several units exist. For the test tracking, a test recorded for tour A must make IsTestAllowed false for a stop of A and true for a stop of B. Clearing without a stop must make it true again, and an empty person must clear every driver. The purge test should delete the current tour and check that both setup fields end up empty in memory and in the stored setup.